Only the mobile-inspection certificate can copy a registered client's details into the owner fields. The new periodic vehicle safety certificate needs the same pre-fill, so the owner does not have to be retyped. Both certificates should fill these fields the same way.

Right now `CopiarCliente` lives in the CSV certificate class. From the `Cliente` it fills `NomeProprietario`, `Endereco`, `CEP`, `MunicipioProprietario`, `Telefone` and `Email`. It also sets `UFProprietario` from `cliente.UF?.Sigla`, so a missing UF gives null. `DocumentoProprietario` takes the CPF, or the CNPJ when the CPF is null or empty. The new periodic certificate derives from the shared `Inspecao` base, not from the CSV class, so it cannot reach this method. Copying it into the new class would create two versions that could drift apart. Instead I move it unchanged into the base. The base already holds owner state such as `Endereco`, which its constructor sets to "NÃO INFORMADO".

Before the move I still need to confirm that every property the method writes is declared in the base, and not only in the CSV class. If so, existing callers on CSV objects keep working through inheritance. A test should show that both certificate types get identical owner fields from the same client. It should also cover the CNPJ fallback and a client with no UF.